The serial connection's receive side is unreliable. Instances interfere with each other's read-thread wake-ups. A read with no data can block forever instead of timing out. After one timeout, the same buffered bytes are raised through OnRcv again and again. Repeated timeouts can push the one-byte read past the start of its temporary buffer. A filter match at the very start of the receive buffer, or one byte in, is silently ignored. The WMI port lookup also leaks its objects. Each connection should time out once per silence, report each match once, and stay independent of other connections.

Several receive-path faults compound each other. ReadThreadWaitHandles is static, so every instance of this class shares one array. If a second connection is created, its handles replace the first one's. Setting or resetting ThreadRead on one port then wakes or stalls the reader of another. Making the field an instance member is the direct fix. Nothing about the handles needs to be shared. I should still check the code that fills the array so that each instance builds its own.

The read loop's comment says CommObj.Read blocks up to ReadTimeout. But when CommObj is constructed, ReadTimeout is never assigned, so it keeps whatever default SerialPort gives it. I believe that default is no timeout, which would mean the TimeoutException branch never runs. I will assign nRcvTimeOut right after construction. That is the timeout this class already carries for receiving, so the value should suit.

The one-byte read uses nReadIndex++. The comment says the index goes back to 0 once the byte is copied. But the increment happens before Read can throw. When Read times out, the copy-and-reset step is probably skipped, and the next read lands at offset 1, then 2, and so on toward the end of TempBuf. The reads are always single bytes at the start, so passing nReadIndex without incrementing it is enough.

The timeout reporting is the larger behavioural bug. The catch sets eEventCauseType to TimeOut, and the comment says it stays that way until a filter match overwrites it. The else branch checks only that cause. So after one timeout, every later pass through the loop that finds no match raises OnRcv again with the same UpBuffer and nUpBufferIndex. I considered resetting eEventCauseType in the else branch. But other code may read that field, so I prefer a local bTimedOut flag, cleared at the top of each pass and set in the TimeoutException catch. The event then fires only on a pass that really timed out. After firing, I reset nUpBufferIndex and clear UpBuffer so the same bytes are not delivered twice. One edge case remains: the event args hold a reference to UpBuffer. Any handler that keeps it past the call would see zeroes, so the OnRcv subscribers need a look to confirm they copy the data synchronously.

In the filter check, the comment says iPosStart + iCnt - posForIgnoreChar equals iPosStart - 1, the byte before the match. The guard used a strict greater-than, so it held only for iPosStart greater than 1. A match at position 1 has a valid preceding byte at index 0 but was dropped. A match at position 0 fell through with nothing reported. With greater-or-equal, position 1 gets the ignore check. A new else branch handles position 0: there is no previous byte, so it cannot be an ignored echo. It sets TextIdentified and returns true. I will update the comment to match.

The WMI searcher and its result collection are disposable and were never disposed. Wrapping both in using statements around the foreach releases them even when the loop breaks early. Tests should check that two instances signal independently, and that a quiet line triggers exactly one TimeOut OnRcv with the partial data, followed by an empty buffer. They should check that repeated timeouts keep reads at offset 0. Matches at positions 0 and 1 should be reported, and a match preceded by ignoreAfter should still be suppressed.